The view base does not build in this project. Its designer code and the UDP toggle handler load toolbar and button images, such as the local-load, cloud-load, save-config, apply, power-calc, read and write icons, from `global::TemplateViewClass.Properties.Resources`. That namespace does not resolve here. The configuration window also relies on user settings from the same place. I want these forms to compile and open, with every image reference and the settings they use resolving inside the project's own `Analog.Views` namespace. Until that works, nothing that derives from the view base can be built or run.

Right now the `InitializeComponent` code assigns images through `global::TemplateViewClass.Properties.Resources`. This covers `OpenFromLocal`, `LoadfromCloud`, `save_dcfg`, `apply1`, `power`, `Write` and `Read` on the toolbar and register buttons. Other designer files, like the expression editor with `add`, `subtract` and `disk`, use the same root. The code-behind sets `toolStripUDP.Image` to `UDPTransferEnabled` or `UDPTransfer`, depending on `state == 1`. All of these expect a root-level namespace called `TemplateViewClass` with its own `Properties` class. In this build no such namespace exists, so every one of those lines is a compile error.

The `global::` prefix is there for a reason. Inside `namespace Analog.Views`, a bare `TemplateViewClass` binds to the partial class of that name, not to a namespace. One fix would be to create a top-level `TemplateViewClass` namespace so the old references resolve unchanged. That would put a namespace and a class with the same name side by side, and the designer lines would keep pointing outside `Analog.Views`. Instead, I give the partial class `TemplateViewClass` a nested public static `Properties` class, holding an internal `Resources` class and a `Settings` class derived from `ApplicationSettingsBase`. Then I rewrite each reference as `global::Analog.Views.TemplateViewClass.Properties.Resources.X`. That keeps the `global::` anchor and names the real owner. It also means derived views that share the same partial class find the members without extra `using` directives.

`Resources` exposes one property per image name the views ask for. That includes names not touched in this file, such as `play`, `pause`, `stop`, `sweep` and `settings`, so the other forms resolve too. Each getter returns a new 16 by 16 `Bitmap`. A new instance on every access is fine here, because the designer assigns each image once and the UDP toggle only swaps between two properties. `Settings` carries `ConfigTabIndex`, default "0", and `Is_HighLevelConfig_hidden_ADPD`, default "False". Both are user-scoped and reached through a synchronized `Default` instance, matching the pattern the configuration window probably already calls. I still need to check whether it reads any other settings keys.

Visibility needs care. `Properties` is public but `Resources` is internal, so only code in the same assembly can reach the images. That is true for these designer files, but I should confirm that no view in another assembly uses them. The designer may also regenerate these lines from resource metadata and write the old root back. Anyone editing the forms in the designer later needs to watch for that.

The code-behind also carries `using` directives for namespaces that do not resolve in this build. These include `Analog.UtilitiesClass`, `Analog.RegisterOperations`, `Analog.Adxl`, `Analog.LeadOff`, `M2M2_Core`, `Analog.ConfigurationFileClass`, `NPipe`, `Analog.Math`, `ADPDViews` and `Analog.ADPD400xTemplatedClass`. They probably contribute nothing the file actually uses, so they come out. I still have to compile to confirm that no type from them is referenced. The remaining designer files that use the old root, including the expression editor and any others, get the same rewrite, so no `global::TemplateViewClass` reference is left anywhere.

A test should first pin down that the project compiles with no leftover references to the old root. It should then construct the view and check that the toolbar and register buttons each get a non-null `Image`. It should drive the UDP state through 1 and another value, and check that the image and back colour switch without throwing. Finally, it should read `Settings.Default.ConfigTabIndex` and `Is_HighLevelConfig_hidden_ADPD` on a fresh profile and expect 0 and false.